The TKE integration service stops behaving after it has run for a long time. Once the system tick counter passes int.MaxValue, heartbeats to the lift groups either stop or fire on every pass. A single error in the broadcast send loop ends that loop for good. Each event handed to the message queue leaks a resource. The group master update also looks up the same group several times. The service should keep sending heartbeats at the poll interval for as long as it runs, and should keep sending after transient errors.

The heartbeat in the send loop starts `nextHeartBeat` at 0 and fires when `Environment.TickCount > nextHeartBeat`, then sets the next due time to `TickCount + PollMs`. That breaks once the tick count nears or wraps past int.MaxValue. The sum can overflow to a negative value, so the check passes on every pass. After the wrap, TickCount is negative while the due time is still a large positive number, so no heartbeat goes out until the counter climbs back. A machine that has been up long enough to have a negative TickCount at startup also misses the first heartbeat. The fix is to compare the signed difference, `Environment.TickCount - nextHeartBeat >= 0`, which stays correct across the wrap. I also seed `nextHeartBeat` from the current tick count, so the first heartbeat goes out right away no matter what the counter reads.

The catch in the send loop logs "Send loop canceled" and breaks, so any exception, even a transient socket error, ends broadcasting until a restart. I want it to log "Send loop error" and go on. Cancellation still ends the loop through the `_cancelBroadcast` check in the while condition. I should look at whether the loop body delays between passes. If it does not, a fault that keeps repeating could spin and flood the log. `Msmq.SendEvent` returns something disposable that the receive path drops, so I dispose it right away. Other callers of `SendEvent` probably need the same fix and still need a look.

In `UpdateGroupMaster` I switch to a single `TryGetValue` and keep the reference. The new-or-replaced `GroupStatus` and the `LastHeartBeat` stamp then land on the same object, with no second lookup. Tests should cover three things. The heartbeat check must hold with due times near int.MaxValue and across the wrap. A repeat call with the same address must keep the existing group, and a new address must replace it. The send loop must survive an exception and still stop when cancelled.